In PolygonExtractor, several private helpers share the single-letter name `a` and are told apart only by their parameters. That makes call sites such as contour tracing, edge-point collection and node cleanup hard to read and easy to mix up. The helpers should get descriptive names so the code says what each call does, with no change in behaviour.

PolygonExtractor currently calls three different overloads all named `a`. One takes a byte pointer, a points reference and options after locking a bitmap. Another takes the points reference and a pointer. The third takes a NativePolygonNode pointer inside the loops that walk native vectors. Because only the signature tells them apart, a reader has to resolve overloads by hand to learn what each does. I plan to rename them to TraceContour, CollectEdgePoints and DestroyPolygonNode. Those names follow from how each call is used: the two bitmap-processing paths, and per-node cleanup after the null check on ptr4. The same problem exists in other classes, for example VliAuxRecord.SetName delegating to `a(name)`, which becomes WriteName. Renaming across files in one pass keeps the vocabulary consistent.

This is a pure rename. The definitions of these helpers also have to be renamed, and I need to check that no other call site still refers to `a`. The comment about UnlockBitmap not being in a finally block stays as it is. Fixing that would be a behaviour change and is out of scope here. There is no behaviour to pin with a new test. The existing build and any tests over extraction should keep passing unchanged.